Importing map data in the map editor has two problems. If the pasted text is not map JSON, the current tiles are wiped anyway. Position strings also fail to read on machines whose locale uses a comma as the decimal mark. Importing should load correctly under any locale, and bad input should leave the existing map in place.

Right now the import handler calls ClearAllBlock before it calls JsonConvert.DeserializeObject on the input string. If the text isn't a list of MapBlockInfo, deserialization throws or gives nothing useful, and by then every block is already gone. The fix is to deserialize first and clear only afterwards. I could wrap the call in a try/catch, but simply reordering means a throwing parse leaves the scene alone, which is what matters here. I should probably also check whether valid JSON that isn't an array, or a literal null, can reach the foreach.

The string-to-Vector3 helper strips parentheses, splits on ',' and calls float.Parse using the current culture. Under something like de-DE, "2.06" parses wrongly. Passing CultureInfo.InvariantCulture to each parse fixes it. The same helper exists in the hotfix project, and other float/double parses of config strings need the same treatment. A test should switch the thread culture to de-DE around the import and check that the grass tile is restored at the same spot. It should also feed in non-JSON text and check that the tile is still there.